Two local variables in the request handler have misleading or cryptic names. In the "arcbyareacoords" case the coordinates string is called `_float`, and an update result object is called `bjU`. They should get clear names so the handler is easier to read and maintain. Behaviour must not change.

In the "arcbyareacoords" branch, the value read from `context.Request["coords"]` is stored in a string named `_float` and passed to `ws.GetArcByArea`. The name suggests a number, but it holds the raw coordinates text, so `coords` matches both the request key and what the value is. Further down, after the instance update loop, a `JObject` called `bjU` collects "result" and "instanceResult" before it is added to `rootArray`. `updateObject` says what it is.

This is a pure rename. Each variable is scoped to the whole switch block, so I need to update its uses anywhere in that block. The new names also must not clash with other locals in the same scope. Since `coords` may already be used elsewhere in this large switch, I'll check before building. The JSON keys and the serialized output stay the same. The existing responses for these two actions should still match exactly, and no new test logic is needed.